The suite has a test for the lines (FenXianView) window that expects the label to read "0FenXianView_300". That text looks like a line number stuck to an untranslated key, so the test locks in odd output. It should be removed and the other tests left as they are.

Right now TheLinesWindowShowsTheLineTheHeroIsOn enters the world with Client.Shipped and taps btn_map, then fenxianButton. It waits for the FenXianView mask, calls UpdateMyInstance on the singleton directly, and checks that the fenxian label equals "0FenXianView_300". Then it closes MapView and stops the server in a finally block. Its comment says the label used to go missing, which made the update throw, and that the shipped map lists no lines, so line 0 is expected.

The expected string joins the line number to what looks like a raw key. So the test probably pins a formatting detail rather than what a player should see. I could rewrite the assertion to something friendlier, but I don't know the intended text. Guessing it would only swap one brittle check for another, so I am dropping the test entirely. Its own server cleanup goes with it. The earlier test still stops its own server. Nothing else in the file needs to change, but I still need to check that no other test or helper relies on this one.